When an interface type has both a store-specific or till-specific parameter row and a wildcard ("-1") row that match the same lookup, GetInterfaceParam returns whichever row the database hands back first. The most specific matching row should always win, so that each store or till gets its intended URL reliably.

Right now the query in the DB proc filters by interface ID, matches FDBH against the store or -1, and matches VAL2 against :SKTNO or :SKTNO1 (which is "-1"). The code then takes the first row of the DataTable. The existing comment already admits the problem: when a specific row and a -1 row both match, the result depends on database order. No ORDER BY is applied, so the result is not deterministic.

I'll add an ORDER BY that ranks FDBH=:FDBH before others, then VAL2=:SKTNO before others. This keeps the single-row pick and needs no change to the parameters object, because FDBH and SKTNO are already bound. I prefer this over sorting in C#, which would mean pulling every row and picking one by hand. Store specificity outranks till specificity. I also need to look at whether the ORDER BY is appended after the branch where the VAL2 filter is dropped entirely. The test should set up -1/-1, S1/-1 and S1/01 rows for one interface. It should then check that till 02 gets the store row and till 01 gets the till row.